The element parameters mappers refer to ParameterValueType members by misspelled names, BetaDistribuition and Lognormal. Some references to types and captions are also unqualified or miss imports. The mappers should use the correctly spelled members and resolve their references cleanly, so the code builds and beta distributions still map.

When this mapper reads a distribution back from a parameter value item, it picks the type by comparing the item's DataType string with ParameterValueType.BetaDistribuition.ToString(). If the enum member is now spelled BetaDistribution, that reference no longer compiles. I fix the spelling instead of adding an alias. An alias would keep the typo alive, and because the comparison runs on the ToString text, two names for one value would make it unclear what string gets stored. The check should compare against the correctly spelled member. I also add a using for PrireNor.PM.BusinessEntities.BPMN20.Attributes, which this file probably now needs.

The sibling mapper has the same issue. Its Lognormal case becomes LogNormal. It needs the BPSim constants and Attributes usings, and another mapper's OK caption needs a fully qualified CaptionStrings. One thing still needs a look: DataType strings saved under the old beta spelling would no longer match. A test should round-trip a beta distribution through both mappers and check that Shape and the other positional fields come back unchanged.